The KnockUtilities restore and repair code is hard to read. Some names say nothing about what they hold. The count returned by the adapter Fill and Update calls sits in an integer called myInt. The SQL text for each backup query sits in myString. The label that tells the user to browse for a backup is called label1. The form's load handler is called utilities_Load_1. I would like these renamed to say what they are, so the restore paths are easier to follow when they need changes. How the utility restores and repairs data must stay the same.

Today the secrets and settings copy routines declare an int named myInt. It first receives the row count from Fill, called on either myTempSecretsAdapter or mySecretsAdapter (and the settings pair), depending on restoreDataBaseFlag. It is then reset to 0. Next it receives the count from Update, and is reset to 0 again. In the error branch it is incremented once per row with errors. In the auto-restore routine a single string, myString, is reassigned for each SELECT: addressStatus, serversTable, secretTable and settings. Each time it is handed to a new OleDbCommand on myRestoreConnection. The browse prompt label is label1, and the Load handler is utilities_Load_1. None of these names tells the reader anything. The _1 suffix is unclear, and it suggests a second handler somewhere, which probably does not exist.

This is not a bug fix. The need is readability. These routines are full of branches on restoreDataBaseFlag and autoRestoreFlag, and the names should carry their purpose. I'll rename myInt to recordCount, since every assignment is a count of rows filled, updated or found in error. myString becomes selectString, because it only ever holds SELECT text. label1 becomes browseLabel, after its text "Browse for a backup database to restore from". utilities_Load_1 becomes utilities_Load.

One could argue for splitting myInt into separate fill, update and error counters. I won't, because the assignments are never read back in the lines I'm touching, so splitting them would add declarations without making anything clearer. I also keep one reused selectString rather than introducing a constant per query. That keeps the flow identical and leaves the connection open/close pattern around each Fill untouched. This is a pure rename. Every value, condition and call order stays as it is.

The renames cross files. label1 is declared as a field in the form's setup file. It is created there with its text and bounds and passed to Controls.AddRange, so all three places need browseLabel. The browse button handler hides label1 after a file is picked, and that becomes browseLabel.Hide(). The auto-restore path in this file hides it too. The Load event subscription names utilities_Load_1 and must point at utilities_Load. Anything missed there is a compile error rather than a silent failure, which helps. I should still search the whole project for any remaining label1, myInt, myString or utilities_Load_1. Other methods may have their own locals called myInt or myString. They are probably independent, but each one still needs a look before I decide whether to rename it.

The edge cases concern scope. recordCount is declared separately in the secrets method and the settings method, as myInt was, so there is no clash. The settings method already uses myRow and myRow2, and the new name doesn't touch those. selectString lives inside the try block in the auto-restore path, just as myString did. No string literals change, including the comment about "SecretTable" being found case-insensitively.

For verification, the project should build cleanly. The form should still show the browse prompt at startup. It should still select browseButton on load, which confirms the Load handler is wired. The prompt should hide once a file is chosen or auto-restore begins. A restore and a repair run against a backup should produce the same tables and settings as before the rename.